The audit API client class is split into several partial files, and some members are now defined in more than one of them. The Terms calls (fetching and updating the current Terms, reading and acknowledging an organization's acceptance) and reading a member's permissions each exist twice, so the class does not compile. Each of these members should be defined exactly once, in the file that owns the Terms and permission logic. That matters because nothing else can be built or tested until it compiles. Callers must keep the same signatures and the same null-body behaviour.

This file holds the primary-constructor part of `WorkspaceAuditApiClient`. Alongside the pairing calls, it defines `GetCurrentTermsAsync`, `UpdateCurrentTermsAsync`, `GetOrganizationTermsAcceptanceAsync`, `AcknowledgeOrganizationTermsAsync` and `GetMemberPermissionsAsync`. Each one builds a request with `CreateRequest`, sends it over `_httpClient`, checks it with `EnsureSuccessAsync` and deserializes the body. Another partial file of the same class also defines `GetCurrentTermsAsync` and a permission read that ends in "Empty permission result." Two definitions of the same member across partial files is a compile error. That is the problem to fix.

I have to decide which copy survives. The other file is the natural home for these members. It is gaining the Demo Mode Terms state: a process-wide `DemoTermsDocument` and a case-insensitive `DemoTermsAcceptance` dictionary, documented as what Demo Mode answers. Its versions of these calls probably consult that state. The copies here are plain HTTP only. The shared request path throws for all cloud traffic while Demo Mode is active, so these copies could never serve the demo. So I remove the Terms and member-permission methods from this file and keep the pairing calls here. The other file is dropping its own duplicate pairing calls, its explicit constructor and its fields in favour of the primary constructor here, which mirrors this split.

Behaviour must not drift when only one copy remains. The copies here have specific null-body rules. `GetCurrentTermsAsync`, `UpdateCurrentTermsAsync` and `AcknowledgeOrganizationTermsAsync` throw `InvalidOperationException` on an empty body. `GetOrganizationTermsAcceptanceAsync` falls back to a new `CloudTermsAcceptanceStatus`. `GetMemberPermissionsAsync` throws "Empty permission result." In the permissions path only the user id goes through `Uri.EscapeDataString`, and the organization id is inserted as given. Acknowledge posts an object carrying `termsVersion`. I still need to compare the surviving copies against these details, including the exact exception messages, because callers or tests may depend on them.

Other things to check before I finish. Other members may still be duplicated across the partial files. `UpdateMemberPermissionsAsync`, the mention-candidate lookup, the identity-map sync request and the license inquiry are leaving one file. I need to confirm each still has exactly one definition somewhere and that `ICloudOrganizationClient` is still fully implemented. The using directives in this file should also be checked, in case removing these methods leaves one unused.

For tests, the first bar is that the project builds. Beyond that, tests should cover the following:
- The Terms read throws on an empty body.
- Acceptance falls back to a default status when the body is empty.
- Acknowledge throws on an empty body.
- The permission path escapes the user id.
- In Demo Mode, the Terms calls answer from the shared demo state and do not hit the cloud guard.
- An acknowledgement made through one client instance is visible through another, since that state is static and lives for the process.